Turning a cannon's trigger on while a shot is still pending, for example turning it off and on before the next shot, starts a second firing chain. The gun then fires doubled volleys. Re-triggering should keep one chain, so the rate of fire stays the same no matter how often the trigger is turned on.

Right now `triggerOn` in `Cannon` and both trigger-on paths in `CannonSecondryEmo` always call `Invoke("Fire", ...)`. If a Fire is already scheduled, either from the first call or left pending after `triggerOff`, a second independent chain starts. Fire reschedules itself while `isTriggerOn` is true, so both chains keep running and the volleys double. The existing comment tells callers to call this only while the trigger is off. I'd rather not rely on that. I could cancel and restart the chain, but that would reset the timing. Checking `IsInvoking("Fire")` and scheduling only when nothing is pending keeps the one chain going at its current cadence. A Fire left pending by `triggerOff` just carries on.

In the level test, I call the secondary `triggerOn` twice during the initial 1 s wait. Then I assert that exactly one SecondryEmo shot sits under SecondaryCannon1, using Single instead of Contains. A rule test should cover the off-then-on case on the primary `Cannon` and count only one volley near the muzzle.